The asset search loads matching vendors through a vendor view class instead of the main vendor data class the rest of the app uses. Vendor search should use the regular vendor data object, so that results stay consistent with the current vendor data model.

In the search routine, the static _vendors field is typed as VendorsView and built as a new VendorsView. The routine then calls LoadAllWithoutNotes, sets Filter to VendorSearchFilter(textToSearch), and reads RowCount to get matchingVendorsCount. I want vendor search to go through the Vendors data class instead. The smallest change is to retype the field and swap the constructor. I leave the call sequence as it is, because the code already depends on exactly those three members. I keep the other search objects (AllAssetsFieldsView, PersonnelDataView, ServiceAgreements) unchanged.

Vendors must offer LoadAllWithoutNotes, Filter and RowCount with the same meaning, so I still need to check that class and probably add or adjust LoadAllWithoutNotes there. Other uses of _vendors elsewhere in this class also need a look for members that only the view has. A test should search text that matches known vendors and confirm that matchingVendorsCount equals the filtered count. It should also check that searching with no match returns zero.